The menu click handlers name their first parameter "commmand" (three m's). The same typo sits in a sibling handler in another class. It makes the code harder to read and search. The parameter should be spelled "command" everywhere, with no change in behavior.

In this class, MainMenuClicked compares its misspelled parameter against "add_identity" and runs ShowAddIdentityCommand. MenuClicked looks up the item in IdentitiesList whose Identity matches the identifier. It returns early if there is no match, and otherwise passes the parameter to SelectItemCommand.Execute. The other class's MenuClicked switches on the same misspelled parameter, for cases like "view_backup_key". A search for "command" misses all of these, and anyone reading the code trips over the spelling.

I only rename the parameter, keeping it in step with every place it is used inside each method. Nothing else changes. The method names, the string literals and the item lookup all stay the same, so behavior cannot shift. C# callers pass these arguments by position, so the rename is probably safe for them, but I should check that no caller uses a named argument like commmand:. The fix goes into both classes together so they stay consistent. A test would only confirm what already works: "add_identity" still triggers the add command, and an unknown identifier still does nothing.